Bought power-up ranks show on the wrong rows in the shop. A player whose saved levels give Bomb rank 2 sees those stars next to another ability, likely Heal. Each ability's stars should sit on that ability's own row, so players can see what they own and what to upgrade next.

The shop builds AbilityTexts as Heal, Bomb, Chill, Shield, Morph, and a second powerupNames list later in ShopScript uses the same order. The star rows, and probably the per-ability ranks read from the ActivePowerupLevelFull preference, seem to be ordered Bomb first and Heal second. So the entries at the first two indices each pair a label with another ability's stars. I think the simplest fix is to put Bomb before Heal in both lists, so label, name and stars share one index. I could instead remap the index wherever ranks are read, but that adds a translation layer that has to stay in step. Both lists have to move together. If only one changes, the labels are fixed but whatever powerupNames drives, likely purchases or button state, points at the wrong ability. I still need to check other users of those indices.

The test should set ActivePowerupLevelFull to 21000 before boot. It should find Bomb's index by name, not a hard-coded slot, and assert that its stars read StarOn, StarOn, StarOff. It should also check that each star is within half a unit vertically of the Bomb label, which catches any remaining row mismatch.